In the ModelRowTests file, the using directives are out of alphabetical order: the EntityFrameworkCore import sits ahead of LazyCache. A comment on the row-adding helper also reads awkwardly. Tidy both so the file reads cleanly and matches the usual import ordering, with no change in behaviour.

The import block is otherwise alphabetical. The Briraria.Platform.Storage namespaces come first, then Microsoft.EntityFrameworkCore, then LazyCache, then Microsoft.Extensions.DependencyInjection. Because of that, LazyCache splits the two Microsoft imports and EntityFrameworkCore comes before LazyCache, which an ordering check or analyzer would probably flag. Moving it below LazyCache, next to DependencyInjection, fixes the order without adding or dropping any namespace, so name resolution stays the same.

The comment above the local Add helper says the first rows "keep the provisional keys of the entity factory." The code behaves like this: when key is 0, IsnClassifTag is not set, so the factory's key stays; otherwise it is set to key - 1. I want to reword the comment so it states this more plainly, without changing its meaning. Nothing here affects test behaviour. The existing tests only need to keep compiling and passing, and no new test is needed.